The data-migration code that upgrades loaded project data to the current version is hard to read. Nearly every loop names its iteration variable `x`, even though the loops walk over quite different things: central nodes, lock nodes, card configurations, configuration parameters and area locks. One lambda inside these loops also uses `x`. This makes the upgrade logic easy to misread and risky to change. Rename the loop variables so each one says what it holds. The migration must behave exactly as it does now.

The upgrade routine walks the loaded source object in several passes. It builds a default sector holding every lock when sectors are missing. It fills defaults for `ScandFiremodeTime` (120) and `CouplingTime200ms` (5), and when `version < 3` it derives `LockType` from `Equipment`. It makes sure each card configuration has at least one of `Is14443A` or `Is14443B` set, and adds missing `IsMad_n` and `MadAid_n` parameters for MIFARE setups. It copies the first DESFire configuration's parameters into `CardCfgDesfireOld2`. Finally it clears group profiles and clamps `EscapeAndReturnTimeout` up to 1 for area locks. Every one of these loops except the outer sector loop, which uses `item`, uses `x` as its variable. There is no functional bug here. The problem is only that each pass has to be decoded from what it indexes rather than read from the variable's name.

The worst case is the lock-node pass, which is written as `foreach (var x in source.CenNodes.SelectMany(x => x.LockNodes))`. The outer `x` is a lock node, while the lambda's `x` is a central node. C# accepts this because the loop variable is not in scope inside the collection expression. Still, a reader sees one name meaning two things on a single line. The nested sector loop has a similar weakness: `item` and `x` say nothing about central nodes versus lock nodes.

My plan is a pure rename that follows the domain types. I will use `cenNode` and `lockNode` for the node loops, `cardCfg` for card configurations and `param` for the DESFire parameter copy. For area locks, `lock` is a C# keyword, so I will use `lockItem` rather than `@lock`, which is awkward to read. I am leaving the `SelectMany(x => ...)` lambda and the `y` lambdas over `Params` alone. They are short, local predicates, and once the enclosing loop variables have real names they no longer clash with anything. I also considered pulling each pass into its own helper method. That would be a larger restructuring than this readability fix needs, and it would make the review harder to check for behaviour preservation.

Edge cases here are only about naming. Each new name must not shadow any local or field used in the same scope. The names `sector`, `setupIdx`, `i`, `area`, `hasGroups` and `firstDesfireCfg` are already taken, and none of my choices collide with them. Every reference inside each loop body must be renamed. Missing one would either fail to compile or, worse, bind to an outer `x` if one were in scope. Since all but one of these loops use `x`, I will check each body completely. The null checks on `CardCfgs` and `Params`, the `version < 3` gate, and the `"MIFARE"` comparison stay as they are.

No other file needs to change. The variables are local, so nothing outside this method can refer to them. The stray trailing whitespace after the `CardCfgDesfireOld2.Params.Add(...)` call can stay, to keep the edit focused.

For verification, the compiler does most of the work. A migration test is still worth having, if one doesn't already exist. It should load older-version data with zeroed fire-mode and coupling times, a card config with both ISO flags false, a MIFARE setup missing the MAD parameters, and an area lock with a timeout below 1. It should then check the upgraded values: 120, 5, both flags true, `IsMad_n` and `MadAid_n` equal to "0", and a timeout of 1. This confirms the rename left the behaviour unchanged.